The static methods on LevelConfig have awkward names with a "func_" prefix and "_hx" suffix: func_Read_hx, func_Read_hx_English, func_Get_hx and func_IsLegion_hx. They are hard to read and say little about what they do. They should get plain, descriptive names, and every caller and test should be updated to match.

Besides Load, LevelConfig exposes four other static entry points. Two load a JSON text asset from Resources, either "JsonConfig/LevelConfig" or "JsonConfig/LevelConfig_En", and pass it to Load. One looks up a config by id in allConfig and returns null if the id is missing. The last reports whether allConfig contains the id. The names are unclear, and "IsLegion" in particular has nothing to do with a key-membership check. I'll rename them to Read, ReadEnglish, Get and Contains. That keeps the existing static-accessor style without adding wrappers or an instance API. Behaviour stays exactly as it is, including Get returning null for an unknown id.

Because this is a rename of public statics, every call site has to move with it: the startup code that picks Read or ReadEnglish, GameBgLogic, GameOverPageLogic, SelectLogic, GamePageLogic, and the RuleTests and GameJobTests assertions. I still need to search the project for callers of func_IsLegion_hx and for any string or reflection references. The existing tests are enough: they check that Get returns the right levelName for a known id and null for 1003.